When a maintenance plan is saved, each subplan becomes an agent job with one step per enabled task. Only the first step ever runs: once it succeeds, the job ends and reports success, and every later task in the subplan is skipped without any error. A subplan with an integrity check followed by a shrink and a T-SQL statement should run all three in order. Each successful step should go on to the next, and the last one should end the job with success.

When the plan is saved, each subplan's enabled tasks are walked in run order, and each one goes to AddStep, which calls the query helper's AddJobStep. That in turn calls msdb.dbo.sp_add_jobstep with the subsystem, command, database, success code and retries, but with no success action. So every step gets the agent's default, which is probably "quit reporting success". The job then stops after step one. Nothing fails, which is why this goes unnoticed.

Each step needs to know whether another step follows it. Rather than keeping a foreach and asking afterwards which task came last, I will materialise the enabled tasks into an array and loop by index. I pass a flag that is true for every index except the last. I filter out the disabled tasks before indexing, so a trailing disabled task does not leave the last real step pointing at nothing. A single enabled task quits with success, and a subplan with none adds no steps. AddStep hands the flag to AddJobStep on both of its paths, the plain TSQL one and the statement task with its own subsystem. AddJobStep maps it to @on_success_action: 3 to go to the next step, 1 to quit with success.

I am making the flag a required parameter placed before the optional subsystem arguments, not another defaulted one. That way no caller can quietly keep the old behaviour. The existing test that adds a single step then has to pass false. The save test's Steps query should also read on_success_action. For the three-task subplan, it should pin down 3, 3 and then 1 on the final T-SQL step, next to the retry values.